The three shape-to-vertex helpers for circles, rectangles and measured rectangle cells are hard to read and easy to get wrong. Their locals have names like num2, num4 and num9, and some names are simply wrong: "bearing" holds a south latitude and "longitude" is a throwaway. The directions are passed as bare 0–3, and the circle uses a long literal for 2π. I want these routines readable enough that a reviewer can check which edge goes where at a glance. The generated vertices must stay exactly the same, because existing shapefile output depends on them.

Each of the three helpers calls MainForm.FindRelativeLocation four times from the centre (lat, lon). It moves half the height for directions 0 and 2 and half the width for directions 1 and 3. Every call has two ref outputs, a latitude and a longitude. Only one of them is wanted each time, and the other goes into a variable called longitude that is never read afterward. The wanted values land in latitude (north), num3 or bearing (south), num4 (east) and num2 (west). The rectangle helpers then emit NW, SW, SE, NE, NW. The circle computes half-spans num9 and num8 and walks i from 0 to 359 to place points on an ellipse in degree space.

The trouble is naming, not logic. "bearing" is a south latitude, "latitude" is specifically the north edge, and "longitude" is scratch. The existing comments have to explain what each numN means, and the rectangle comment spells out the mapping because the names don't. A small transposition here would swap an edge and still compile, so the code resists review. The direction integers carry no meaning on their own. A comment already says they follow the NORTH, EAST, SOUTH and WEST constants.

I'll rename the four edge values to north, south, east and west and the discarded output to scratch. In the circle I'll rename the half-spans to halfLon and halfLat and the per-vertex coordinates to pointLon and pointLat. I'll pass the named direction constants instead of 0–3. Once the arguments read NORTH and EAST, the comment about the 0–3 mapping is redundant and can go. The rectangle comment that lists which num holds which edge can be cut down to its first sentence. I'll replace 6.2831853071795862 with 2.0 * Math.PI. That should be bit-identical as a double, since doubling Math.PI only changes the exponent. I'm not pulling the four shared FindRelativeLocation calls into a common helper. That would be a structural change across three methods, and what I want here is a rename that is easy to check as behaviour-neutral.

Edge cases come down to keeping every value identical. Reusing one scratch variable across all four calls matches what happens now, because the old longitude was overwritten repeatedly and never read. I need each wanted value to stay in the same ref slot as before. The NORTH and SOUTH calls take their result in the first ref, and EAST and WEST take theirs in the second. The half-span arithmetic stays literally the same, including the order (south − north) in halfLat and (east − west) in halfLon, so the sign and the vertex order around the circle don't move. The i == 0 part-start flag and the loop bounds stay as they are.

I still need to confirm that NORTH, EAST, SOUTH and WEST are reachable from this class and equal 0, 1, 2 and 3. The comment implies that, but it's probably worth checking where they're declared and whether they need qualifying. I also need to make sure none of the new local names shadow a field or parameter. lon, lat, height, width and M are parameters, and none of the new names collide with them. No callers change, since the method signatures are untouched.

A test should fix a few centres and sizes and record the exact vertices each helper produces: all 360 circle points, plus the five-point outline from each rectangle with its M value. It should assert equality with no tolerance, because the point of this work is that the output doesn't shift even in the last bit. A case away from the equator, where the longitude half-span differs noticeably from the latitude one, would catch any accidental swap of halfLon and halfLat.